The properties on this internal state class, which holds a boolean flag, several integer slots, an array of DriveDictionary entries and a byte buffer, have names that say nothing about what they hold. Examples are RemoveFunction, ClearQueue, ConnectGroup, QuoteOutline and DisableEmulator. Each one just wraps a backing field named flag, first, second and so on, or entries and bytes. Reading callers is therefore confusing and error-prone. The property names should plainly describe the value each one exposes, and behaviour should not change.

Every property in this class is a plain accessor over a field whose name is already clear. The int pairs are get/set over first through seventh, and the bool is get/set over flag. The two read-only ones return entries and bytes. The constructor allocates bytes as a 4097-element array. The internal names, though, are unrelated verbs like AttachXmlFile, CloneDevice, AttachContext and TestContext, which hide what each slot is. I'll rename each property to match its field: Flag, First through Seventh, Entries and Bytes. That is less invasive than renaming the fields or reshaping the class, since the backing storage and its semantics stay exactly as they are. Other classes are getting the same treatment, such as an Output stream property and Areas, Types and PreciseList on the redaction context. A DriveDictionary-like entry type elsewhere gets FirstByteValue, SecondByteValue, ShortValue and IntegerValue, so this fits the naming direction used there.

Because these are internal, every caller inside the assembly has to be updated in the same change. I still need to search for each old name. Some of them, like RemoveFunction and TestContext, are also used as member names on unrelated types, so I have to match by receiver type rather than by plain text replace. A build is the real check. Beyond that, any existing tests around the code that uses this state should pass unchanged, because no logic moves.